A teacher has no way to add their own exercises from inside the program. The preloaded series only reads the rules of topic 1, and new exercises have to be put into the user database by hand. The teacher wants to choose a rule of that topic, a word, an exercise type, the number of variants and the time to answer, then save the exercise to the user database.

The query class already has helpers of the form query_find_userid that open a sqliteclass, run SQL against the user database and return a result. None of them reads the element table by topic, and none writes to the exercise table. The new add form needs both. It fills its rule list from the elementid and rulename of topic 1, and after that it stores the chosen elementid, wordid, extype, numberofvariants and timegiven.

I am adding two helpers to this class in their own region. I use @p0-style parameters instead of building the string the way query_find_userid does with SqlText. The load helper follows the existing pattern of catching a failure and writing the error into the active form's title, so it can return null, and the form will then fail when it loops over the result. A check there is still needed. The insert helper returns true when the affected count is not zero. A test should confirm that the rules come back ordered by elementid, and that an insert shows up as a row with exactly the values given.